The rework history for a scanned barcode in L001 lists entries by time (時間). Users want it ordered by operator (作業員) instead, so each operator's rework records sit together and are easier to review per person.

fFindReWork builds a query against v_t48 for the barcode in txtIsn, using fSqlText to escape it. The query returns the original route, rework route, remark, operator name and time, and sorts by ReWorkCrtTime. When blnInit is True, the query is replaced by a top 0 query that only sets up the empty grid columns, so sorting does not matter there. The need is a different ordering, so the fix is simply to sort by ReWorkCrtUserName. The column list, the aliases and the barcode filter stay as they are. I am not re-sorting the bound table in the grid after loading, because having the database order the rows keeps the one query the single source.

With only one sort key, the order of several rows by the same operator is left to the database. A secondary sort on time would be worth considering. Names sort by the column's collation, and a null operator name would probably come first. A test should load a barcode with reworks by two operators entered at interleaved times, then check that the grid rows come back grouped by the 作業員 column in ascending order.